The animated activity icon editor for grid cells starts a timer that refreshes the row every 100 ms and never stops it. When a cell stops using this editor, the timer keeps firing and keeps refreshing the row. It should shut itself down in that case.

Right now the constructor sets up _RedrawTimer with a 100 ms interval and wires _RedrawTimer_Tick. On each tick the handler calls _Cell.Row.Refresh() to animate the icon. Nothing in this class ever stops the timer, and its own comment says it runs until it is stopped elsewhere. Once the cell gets a different editor, or the editor is dropped, the timer still ticks. It keeps refreshing that row, and it probably holds the editor and the cell alive. I would rather have the editor clean up after itself than depend on every caller remembering to stop it.

The simplest check is in the tick handler itself. If _Cell.Editor is no longer this instance, I stop and dispose the timer and return without refreshing. The cost is at most one extra 100 ms tick, which is fine. I also update the constructor comment so it matches the new behaviour. Other places that may stop the timer still need a look, so that a second Dispose does no harm. A test should swap the cell's editor and then check that the timer stops and no further row refreshes happen. While the editor is still assigned, ticks should keep refreshing the row.